Lookups through the shared database connection break when several requests run at once, and once that connection is dropped every later lookup keeps failing until the service restarts. Concurrent calls such as the version check should all succeed, and the service should recover after a dropped connection.

Today vLookUp takes the single static connection from ConnectionManager.getConnection, runs a reader on it and closes the reader only after the read loop. Nothing stops two threads from running readers on that one SqlConnection at the same time, and that fails. If ExecuteReader or Read throws, the reader stays open and the command is never disposed, which also blocks the next caller. getConnection only builds a connection when cnn is null, so a killed connection is handed out forever. I mean to keep the one shared connection rather than switching to pooled per-call connections, because every caller is probably written around that instance. Instead I'll have callers take ConnectionManager's oLock for the whole span from getConnection until they finish with it. getConnection takes the same lock, which is reentrant. It also replaces any connection whose State is not Open.

In vLookUp I wrap the work in that lock, with a finally that closes the reader if one exists and disposes the command. I probably have to apply the same pattern to the other methods that use the shared connection, and I still need to check them. One test runs many fn_getversion calls in parallel. The same test then kills the session, lets one call fail, and then checks that the next call works again.